Saving or loading while an interrupt action is in its scene phase throws once every scene has finished, because the current scene index has moved past the end of the scene list. A save taken at that point should succeed and restore the same state when loaded.

In SaveState, the scene branch writes -1 as a marker. It then calls sceneList[sceneIndex].SaveState. A comment already admits that this only works while sceneIndex is below sceneList.Length. After all scenes have ended, sceneIndex equals sceneList.Length, and the indexing throws. LoadState reads the state back through sceneList[sceneIndex].LoadState, so it fails the same way. I clamp both sides with Math.Min(sceneIndex, sceneList.Length - 1). At the end of the scenes the last scene's state is saved and loaded again. Save and load must use the same index, or the stream falls out of step. sceneIndex itself is left as it is. The hasNext check that follows in LoadState then still sees that no scene is left and only the timeout script may remain.

One edge case: an empty sceneList would still break. Min gives -1 there, so I need to check whether that case can reach this branch. A test should save and load right after the last scene ends. It should check that nothing throws and that the state after loading matches, both with HasTimeOut and without it. It should also save mid-sequence to confirm that case still works.